Loading peak tables, info records and chemical structures from the ST Japan database files can silently produce corrupted data. A single stream read may return fewer bytes than requested, and those readers never retry. Every record reader should fill its buffers completely, the way the spectrum reader already does.

The peak-table reader seeks to aOffset, then fills the structure header and the peak data each with one call to aPeakTableStream.Read. It ignores the return value. Stream.Read is allowed to return fewer bytes than asked for. When that happens, part of the buffer stays zero, and BitConverter later decodes garbage: nrOfPeaks is wrong, or the peak infos are truncated. The info and chemical-structure readers have the same pattern. The spectrum reader already avoids the problem with a private ReadFully loop, but that loop sits inside the spectrum class and can't be reused.

Rather than copy the loop into each reader, I'll move it into STJapanDatabase_Helper as an internal static method. All four readers then call it, and the spectrum class loses its private copy. The helper needs a using for System.IO. The loop still stops quietly when Read returns 0 or less, so a truncated file still leaves zeros rather than throwing. That behaviour is unchanged. A test should feed a stream that returns a few bytes per Read and check that the parsed peaks match.